The generated protocol message classes that carry processor and calculation enums no longer compile. InstantModifyAttributeProcessor refers to its Type enum, DamageProcessorType, as if it sat in the global namespace, but the protocol types now belong to BrilaLia.Protocol. Sibling messages such as the heal processor, AtkScaleCalculation and SkillCostData have the same problem. Until these references point at the right types, the protocol assembly does not build, and the round-trip test suite in BrilaLia.Protocol.Tests cannot run. The messages should build against the namespaced types and keep their exact wire format and equality behaviour.

InstantModifyAttributeProcessor uses DamageProcessorType in five places. GetHashCode, InternalWriteTo, CalculateSize and MergeFrom each compare Type against global::DamageProcessorType.AttackerCritRate to decide whether the field is non-default. The parse loop casts the varint read under tag 8 to global::DamageProcessorType. Every one of these names is rooted at global::. Now that the enum is declared under BrilaLia.Protocol, probably together with the other protocol enums and BattleBlackboardFloat, none of them resolve.

A using directive alone does not fix this. A global::-qualified name ignores usings and looks only at the root namespace, so the qualified references have to carry the namespace: global::BrilaLia.Protocol.DamageProcessorType. I still add using BrilaLia.Protocol at the top of the file. That covers any unqualified mentions elsewhere in the file, and it matches how the sibling generated files are being fixed. I could instead move the enums back into the global namespace, but the new test project already imports BrilaLia.Protocol and uses these types from there, so the generated code should follow the namespace. I leave the AttackerCritRate default itself alone, along with the tag 8 wire layout and the raw cast that keeps undefined enum numbers. Only the type path changes.

Consistency matters here. The comments in CalculateSize say each branch must match InternalWriteTo exactly, and the hash comment says only non-default fields are hashed. So every comparison has to point at the same enum member, or size, output, merge and hash will drift apart. I go through all five sites together. The heal processor (HealProcessorType), AtkScaleCalculation (AtkCalculationType and BattleBlackboardFloat) and SkillCostData (SkillCostType) need the same treatment. Other generated files that still use global::-rooted protocol names probably do too, and I should search for them.

The tests should round-trip InstantModifyAttributeProcessor with ToByteArray and Parser and assert Equals and equal hash codes, as the RoundTrip helper does. Cases worth pinning down: a non-default Type with TargetSide and AttrModifier set; a Type left at AttackerCritRate, which must be omitted from the bytes and still round-trip equal; and an enum number that DamageProcessorType does not name, which must survive parsing unchanged. Unknown fields should also be preserved, so I would parse the shared peer bytes into the message and check that they are written back out.